Filing by regex rules is broken in two ways. First, when a rule's keyword pattern has unnamed groups such as (RE|FW)? alongside named groups, the save path is built incorrectly and path validation misbehaves. Second, matching against a rule set that includes disabled rules can pair a rule with another rule's settings. Both cases should resolve the right rule and fill only the named placeholders.

In the matching loop, the code looks up the full rule for a match by indexing the enabled-only subset of Rules with ruleIndex. That holds only when the iterated rule set is exactly the enabled rules. If the caller passes GetWorkflowRulesetIncludingDisabled, the indices drift and a rule like "Archive" gets paired with some other rule's settings, or the index runs past the end. Looking the rule up by name (Rules.First matching r.Name) ties each match to its own settings whatever subset is being iterated. In the regex path, unnamed groups get numeric labels, so FirstAvailableNamedGroupLabel can be "1". That label then gets looked up in the save path and substituted, which corrupts it. I skip any label that parses as an int. In the path utility, the named-group regex can fail to match the remaining pattern. Reading Groups from a failed match just yields empty strings, so I stop the loop when match.Success is false.

The name lookup assumes rule names are unique, which probably needs checking. Tests pin down three things. Keywords "(RE|FW)?(: )?(?<matter>\d{3})_(?<client>\w+)" on subject "RE: 901_smith update" should fill "/sites/corp2/Matters/901/901_smith". The path validator should accept the matching path and return the same rule. The disabled-inclusive set should match "Archive" with UrlToSearch "/sites/corp/Archive".